In this report, rows whose input item category is not 0 all show '***' as their group, but the same company, cost centre and category can still appear as several separate '***' lines instead of one summed line. The totals for those categories are split across lines, which makes the report hard to read and confusing to total. Each '***' combination should appear once. Rows with category 0 should stay split by product group as they are now.

The GROUP BY today lists E.PROD_GR_ID on its own, plus a CASE on ISNULL(A.INP_ITEM_CAT,0) that picks MG.MAJ_GRP_ID for category 0 and '***' otherwise. The SELECT probably derives GR_ID from the same category test, but with E.PROD_GR_ID in the category-0 branch. Because the raw product group is a grouping key, every non-zero category row is still split by product group, even though each piece shows '***'. So the report prints repeated lines that cannot be told apart. The major group in the CASE also adds a grouping key that GR_ID probably does not show. I want to check it against the SELECT before I drop it.

The fix I want is to group by exactly the expression GR_ID is built from: product group for category 0, '***' otherwise. I won't keep E.PROD_GR_ID and try to merge rows afterwards in code. Grouping on the shown expression removes the hidden key in one place, and the SELECT stays valid because the GROUP BY holds the same expression. The ORDER BY on COMP.COMPANY_ID, PCCID, INPITEMMCAT, GR_ID stays as it is, so the break logic keeps company and then PCCID first. I also need to update the comment above the grouping so it matches. A test should check that, for one company and cost centre, a non-zero category gives a single '***' row whose sums cover all its product groups. Category 0 should still give one row per product group.